Several highlights in the planogram view give wrong or stale colours. When a highlight uses a length property, its scale is worked out in raw internal units, while each value is coloured in the user's unit, so the colours do not match the scale. The Clashes highlight colours by a clash number that nothing keeps up to date. The substitution and demand-segment highlights do not colour anything when they are picked. Typing a new top value into the tool bar's scale box does nothing. I want every highlight to colour correctly and at once, and a typed scale to take effect.

The highlight settings object works out its scale and legend in one switch on Type and then calls ApplyHighlight. For a property highlight, the values behind SetScale come from Convert.ToDouble on whatever the property returns. A long property holds a length in internal units, but HighlightValueObj colours each value in the user's unit, so Min and Max end up in the wrong unit. I plan to check for a long and pass it through doc.App.SpannerMeasurementToDouble, and convert everything else as it is converted now. The Clashes case builds its colours from p.clashIndex, but nothing here sets that field. Before the colours are built, I set each position's clashIndex to one plus the index of the first clash in its planogram's Clashes that names it as Item1 or Item2. A position in no clash gets 0. Both sides of a clash then get the same number, so they share a colour.

The substitution and demand-segment types have no case in the switch, so they fall through to the generic ApplyHighlight. Their own Set methods already work out the colours and colour the products. I add a case for each HighlightType that calls its Set and returns early, so ApplyHighlight does not overwrite their colours. The callers that create these highlights also have to call Set right after they assign doc.Highlight.

For the scale box, I expose a Scale property that reads Max and, when set, writes MaxStrategy as (value, 0). I fix the strategy rather than writing Max directly, because Max is probably recomputed on every update and a direct write would be overwritten. After the switch I raise NotifyPropertyChanged for Scale next to the one for Legend, so the box shows the new top of the scale. On Enter, the box's handler calls UpdateSource and then UpdateHighlight. The Clear button should call ClearHighlight so the drawings get their own colours back, and toggling ColourScaleScope should redraw the positions.

Tests should check that a long length property gives Min and Max in the user's unit. They should check that the two positions of one clash get the same non-zero clashIndex and that unclashed positions get 0. They should check that typing a scale sets Max to that value. They should also check that picking a substitution highlight colours the products straight away.